The test file for the waiter executable and the activation processor builds its file names and resource names by joining strings with the plus operator. Other places in the same file already use string.Format, for example the chmod argument and the manifest XML. The mix makes the file harder to read and to review. I would like every place in these tests that builds a path or resource name from a base name and a suffix to use the same formatting style. Test behavior must not change: the same files, paths and resource names should come out.

Several spots in the tests build names by concatenation. The static parmsPath joins waiterExeFileName with ".updatemgr". WaiterReportsAMissingParmsFile prefixes the waiter name with "SyteVia.ClientUpdater.ActivationProcessors." to form the resource name it passes to Library.Common.ExtractResourceStream. StartProgram appends ".exe" to the program name before it copies /bin/cat there. The manifest setup appends ".xml" to applicationId. Right beside these, the same helpers already use string.Format for the chmod arguments and for the manifest body. So the file mixes two styles for the same kind of work, and I want it to use one.

I am moving these four expressions to string.Format with a single {0} placeholder, matching the existing calls. An interpolated string would also read well, but the file uses string.Format throughout and has no interpolation, so I stay with string.Format. It produces exactly the same text as the concatenation for these non-null inputs. The one difference is a null argument: concatenation turns null into an empty string, and string.Format also writes an empty string for a null argument, so the behavior matches. None of the inputs here are null anyway, since they are constants, test names or application IDs. The multi-line manifest format string still joins its literal pieces with "+". Those are compile-time literal joins, not name building, so I leave them alone.

Nothing outside this file needs to change, because the file names and the resource name stay byte-for-byte the same. No new test is needed. The existing tests already check the result: WaiterReportsAMissingParmsFile only passes if the embedded resource is found under the same name, and the other tests depend on parmsPath, the copied exe paths and the manifest path resolving to the same locations as before.